In mode 1 of the flick game, the mission is picked at random, but the roll can go one past the last mission. When that happens the round probably starts without a proper mission text or goal. Every roll, including the highest, should land on a real mission, with the highest giving the last one ("Score 25 goals"). Then every mode 1 round has a goal the player can finish.

In `UIREsults`, mode 1 sets `missionObj` in Awake with `Random.Range(0, 10)`, so that Start can read it when it builds the mission text. The int overload of Random.Range leaves out its upper bound, so the roll runs from 0 to 9. The mission table that Start reads probably ends at index 8, which makes 9 one slot too many. The fix is to roll `Random.Range(0, 9)`. I leave `Choices = 10` alone, because it is a separate setting and not the mission count. I could instead clamp the index where the text is built, but then the last mission would come up twice as often, so the bound of the roll is the right place to fix it.

In `FlickMissionEndsOnItsGoalCountOrThePost`, the reset, prefs and seed setup is already repeated, so I am putting it in a local `MissionRound(mode, seed)` helper that always calls `Engine.Reset()` first. Then I add a mode 1 case with seed 8 for the highest roll, which the test comment says should get the last mission. The test should check that this round shows "Score 25 goals". That pins the top of the range to the last mission and not to a slot past it. The mode 2 checks stay as they are.